The excuse/permit form marks in red a student whose class has no declared test in the window that Settings.Days_Plan_Before/After sets around a test date. This is backwards. A student should be marked only when their own class has a test in that window and the leave overlaps the test's period. A class with no test should mark no one. Today, checking a student of a test-free class flags them as missing a test, which makes the red mark meaningless. The form should flag only real clashes, and the test covering the window should check that.

In FrmExcusePermit, ClassDeclareTest collects the classes that have a declared test whose date window contains ExcuseDay. The window runs from the test date minus Days_Plan_Before to the test date plus Days_Plan_After, read through MyModule.Days_Plan_After_Obj and its counterpart. When the student's class, stClass, is not in that list, the code does not give up on the class. It fills tstStudentID with every StudentID of the class from Students_. Later logic treats tstStudentID as "students who have a test", so a whole class without any test comes out as having one. That is why the existing test's summary says the program marks red a student whose class has no test in the window. The behaviour is inverted: the class with nothing planned is the one that gets flagged.

The fix belongs in that branch. If the class has no declared test in the window, none of its students has a test, so I clear tstStudentID and do not repopulate it. I considered removing the branch altogether and letting the later join decide. But tstStudentID may still hold IDs from earlier in the method, so an explicit Clear states the intent and removes any leftovers. The comment above it needs rewording to say "no student of the class has a test". I keep its worked example about a test on the 10th with 2 days before opening the window on the 8th.

The current test, FrmExcusePermit_MarksByTheTestWindowOfTheSettings, encodes the old behaviour, so I rewrite it. It uses one Τ9Ω student and a test two days out, and toggles Days_Plan_Before between NULL and 2 inside the dialog callback. I want two classes side by side. Τ9Ω gets a History test in the third period on a day two days ahead, and Τ9Ψ gets none. Each class has one student, and both have the same plain "Γαλλικά" choice, so they probably pass the StudentChoices join in stStudentIDwithLesson alike. Any difference in colour then comes only from the declared test. Both settings are set to NULL for the whole dialog, so the window is the test's day alone. I wrap WithSetting around the WhenShown block rather than toggling inside the callback, so the form reads the settings from the start.

With two students in the grid, I can't rely on dgvStudents.Rows(0). I look rows up by AM with RowOf and compare the BackColor names of both cells as one array. I also set dtpLeaveDateTime_Date explicitly to the test day, because the leave is no longer on today.

The scenarios pin down three edges. A leave from 9:30 to 10:30 on the test day should fall in periods 3–4, so it should mark the Τ9Ω student red and leave the Τ9Ψ student white. Moving the leave to 12:00–13:00 should put it in later periods, around 6–7, so no one is red: the test day matches but the period doesn't. I set the return time before moving the leave time so the range stays valid in between. Putting the morning leave on the next day should also give white for both, since with NULL settings the day after the test is outside the window. The Τ9Ψ student staying white in every case is the direct check on the fix.

Other callers that rely on tstStudentID being filled for test-free classes should still get a look, but the intended meaning is now consistent. A student is marked only for a real clash with their own class's declared test.